The transversal bar levels of a rectangular cage element come out wrong once there are three or more zones. A zone lays its first bar one spacing below the previous zone's last bar, not at its own top. Even so, the number of bars it gets is counted from its nominal top. The last zone also chooses its starting level by a separate snapping rule. Each zone should lay its bars from its real first bar down to the next zone's top, or to the element bottom, so that schedules and quantities match what is built.

In the walk over transversalZoneItems, each intermediate zone's bar count comes from a quotient of (minLevel − Ztop) / Spacing. minLevel is the next zone's Ztop, or the element's Zbottom when the next zone starts below that bottom. Using Ztop is only correct when the zone's first bar really sits on its top, and per the expected behaviour that holds for the first and second zones only. Later zones begin one spacing below the previous zone's last bar. The walk carries actualLevel along but never uses it in that quotient, so the count, and with it the last level, comes out wrong. The final zone handles this differently: it takes the carried actualLevel and jumps it to the next Ztop only if actualLevel − Spacing lies above that Ztop. That is a separate rule that can disagree with how the other zones start. My fix is to set actualLevel from the zone's GetUpperTransversalLevel() for every zone from the second on, including the last one, and to compute the quotient from actualLevel. That way every zone uses the same start rule. The existing near-integer snapping of the quotient stays as it is.

The test builds one element from 10 m down to a chosen bottom. In the first case the third zone's top, 2.05, lies between bar positions, and the test checks that its bars begin at 1.95 and run to 0.2. In the second case the second zone ends at 2.1, which is above the third zone's top at 2.03, so its last bar can lie above the next zone's top. The third zone then starts at 1.85 and ends at 0.1.